When a user types one of the four plate edge distances (left/right in x, bottom/top in y), the program does not remember which side they set. The value can be overwritten when the layout is recomputed, the opposite edge does not follow to keep the plate size consistent, and the anchor arrangement stays on an automatic mode. The user's input should hold. The edited side should stay fixed, the other side should take up the rest of the plate, and the arrangement should switch to user-defined. This applies wherever the value is written: the ribbon box, the dimension chain, the 2D editor or a loaded file.

Today the setters of Rand_lxNegText, Rand_lxPosText, Rand_lyNegText and Rand_lyPosText only store the value and raise PropertyChanged. By design no setter starts a job. MainViewModel already has the flags Rand_lxNegFixed/PosFixed and Rand_lyNegFixed/PosFixed, but nothing connects a user's write to them. So I can't tell a user's edit apart from AnkerPosAction redistributing distances. The distances are written from several places: the ribbon box, the dimension chain, the 2D editor and file loading. Putting the bookkeeping in the setters covers all of them at once, rather than patching each handler.

To tell the writers apart, AnkerPosAction will set Randlx_auto or Randly_auto on MainViewModel before each of its own writes. A shared private helper takes the axis and the side. If the auto flag for that axis is not set, it marks the written side fixed and the opposite side not fixed, and sets SelectedAnkeranordnung to 2. In every case it clears the flag again, so one stale flag cannot hide a later user write. The helper only records state and does not start any action, so the rule against setters starting jobs still holds. The radios then show the arrangement through a one-way IntToBoolConverter.

There is a knock-on effect in the action that currently runs AnkerPosAction only when SummeAchsX or SummeAchsY changes. Now it must also run when the plate size no longer equals the spacings plus both edge distances, compared after rounding to three places. For a ring plate (Id 60000) the y check uses DimxText. I still need to confirm that AnkerPosAction sets the auto flag before every single write it makes, and that it honours the fixed flags. Tests should pin down four things: a user write fixes that side and sets the arrangement to 2, an AnkerPosAction write changes neither, the flag resets after one write, and a typed edge distance makes the opposite one follow.